The WinForms multi-choice checkbox list offers no way to apply the named default selections (presets) that the underlying parameter already defines. Users have to tick boxes one by one. They want to pick a preset from the control and have exactly that preset's items checked.

Right now the control for MultiChoiceParamWf builds a CheckedListBox with CheckOnClick. It fills the box from Values and syncs it with UpdateControlFromValue. The base MultiChoiceParam probably already carries DefaultSelectorNames and a SelectDefault(name) method, but nothing in the WinForms control exposes them, so presets can't be reached from the UI. The least intrusive entry point is a context menu on the list: a right-click doesn't take space in dialogs that are often cramped, and it needs no change to the layout. Each menu item calls SelectDefault(name) and then UpdateControlFromValue so the checkboxes reflect the new Value.

Edge cases: when there are no presets, I attach no menu at all, so the control behaves exactly as before. I rely on SelectDefault replacing the selection rather than adding to it. That still needs a check, because the class summary will promise "only those" items. Each lambda captures its own loop variable, which is fine in C# 5 and later with foreach. A test should pin down that choosing a preset leaves only that preset's items checked, including after a manual edit.